The public URL resolver carries small bits of clutter: a local variable that only copies `currentLanguage`, and an explicit string cast on the URL builder assignment. Tidy these up as part of a wider readability pass without changing what URLs are returned.

In the permanent-link lookup, `language` is assigned from `currentLanguage` and never changed. It is then passed both to `_urlResolver.GetUrl` and to `CultureInfo.GetCultureInfo`. I can use `currentLanguage` directly in both places, and the null check on `resolved` stays as it is. Later, `publicUrl = (string)publicUrlBuilder` casts even though the target is already a string. The builder type probably has an implicit string conversion, so the cast adds noise. I need to confirm that conversion is implicit before I drop the cast. If it is only explicit, the build will fail.

The same pass removes redundant `StringValues` casts, return-through locals and vague names in the form mappers and adapter, so this file follows the same style. Nothing here should change behaviour. The existing tests for public URL resolution, including scheme selection via `PreferredUrlScheme`, should pass unchanged, and I don't need new ones.